MessageTypeLocator strips the ".dll" extension from an assembly name only when it is written exactly as ".Dll". Names like "x.dll" or "x.DLL" keep the extension, so the lookup and loaded-assembly match fail. The extension should be recognised and removed in any casing.

Right now MessageTypeLocator copies assemblyName into assemblyFileName and trims the last four characters only when the name ends with ".Dll" under StringComparison.Ordinal. So only that mixed-case spelling is stripped. The more usual "x.dll" or "x.DLL" is left whole, and the context lookup and the loaded-assembly match then run with the extension still on. That is probably why those names don't resolve. The comment even calls this ordinal behaviour deliberate, but it doesn't look like something callers should have to depend on.

The fix is to switch the comparison to OrdinalIgnoreCase. I'm not adding a separate check for each spelling. The Remove of four characters stays correct because the suffix is always four characters long, whatever its casing. I'll rewrite the comment so it says the extension is stripped in any casing. Names without the extension stay as they are.

Tests should feed in "x.dll", "x.DLL" and "x.Dll" and check that each resolves the same way as bare "x". They should also check that a bare name is passed through unchanged.